Some timing feeds provide no time of day, but a heartbeat message can only be built with one, so adapters must invent a value. That value could wrongly be used to correlate session time with time of day. Heartbeats should be creatable with time of day marked unknown.

Today every HeartbeatMessage constructor that fills in data takes aTimeOfDay, after track status, laps to go, time to go and race time. A feed adapter without a clock reading has to pass something, and a plausible-looking number such as 0 could be read as a real time of day. I want an overload with just the four known values that chains to the fuller constructor. It passes -1 as time of day, which marks the value as unknown, and false for the trailing boolean. I need to check what that boolean means before committing to false. Chaining keeps all field assignment in one place and avoids a second copy that could drift. The same pattern probably suits LaptimeResultsUpdateMessage and AdvSectorTimeLineCrossing, which also gain shorter overloads that fill in defaults.

The overload only helps if consumers treat -1 as "don't correlate." The code that pairs session time with time of day still needs a look to confirm it skips negative values rather than trusting them. A test should build a heartbeat through the new overload and check two things. First, the track status, laps to go, time to go and race time come through unchanged. Second, the time of day is -1. Ideally the test also shows that the correlation logic ignores such a message.